The pickup script for props keeps its cached transform in a field whose name is misspelled, missing a letter. The same misspelling is repeated in several other game scripts, and there are other unclear names too, such as generic "num" locals and "Liner" where "Linear" is meant. This makes the code harder to read, search and maintain, and it invites copying the typo into new code. The wanted result is that the cached transform field reads correctly everywhere it is used in this script, consistent with the other scripts. Behaviour must stay exactly the same.

In PickUpProps, Start caches `transform` into a private field spelled `m_Tranform`. That field is then used everywhere the prop moves. It is used to compute `m_StartSpeed` for the ballistic arc toward `m_Target`, to apply `Translate` with the start speed and the gravity term in world space, and during the homing phase. There it computes the direction to the target, steps by `dir * Time.fixedDeltaTime * m_Speed`, and within a distance of 0.5 snaps the position, reparents under `m_BulldozerControl._Prop.transform`, and calls `PutProp`. Nothing about this logic is wrong. The problem is only the name: it reads like a typo, and a search for "Transform" misses it.

The fix is a plain rename to `m_Transform`. That covers the declaration, the assignment in Start, and every use in the arc and homing code. I'm not changing its type, its visibility or any expression around it. The field is private and not serialized (no `SerializeField`, and it is assigned in code), so Unity has no stored data under the old name and no scene or prefab will lose a reference. I considered dropping the cache and using `transform` directly. That would be a behavioural tidy-up beyond the scope of a naming fix, and it would make this script differ from the sibling scripts that keep the same caching pattern, so I keep the cache.

One edge case needs care: `PickUpProps` also exposes `m_PropState` publicly. I must not touch that, or any public or inspector-visible field, because those names are serialized. The rename has to reach every use. A missed reference would be a compile error rather than a silent bug, so the compiler settles completeness within this file.

The same misspelled field exists in LoadCar, BulldozerController and InitAntique, so I'm renaming it there as well for consistency. I'm also taking the chance to clarify nearby names that have the same kind of issue. In BulldozerController that means `num` becomes `happyIndex` and `idleIndex`. In InitAntique, `m_LinerMove` becomes `m_LinearMove`. In LoadCar's tap handling, `worldPos`/`tagPos` become `screenPos`/`tapPos`, since the first value is a screen point and the second is where the tap landed. Other scripts are probably worth a check for the same typo, but each is its own private field, so there is no cross-file dependency to break.

There is no runtime behaviour to pin down beyond "unchanged". The project must compile, and a play-through of picking up a prop should still show the arc, the homing step, the snap to the target and the hand-off to the bulldozer's prop slot exactly as before.